The framerate readout's refresh interval of half a second is hard-coded in three separate places in MainAnimationController. Tuning how often the on-screen FPS label updates means editing each spot and risking them drifting apart. The interval should be defined once and used consistently.

Right now `FPSTimeleft` starts at 0.5f in its field initializer. It is set back to 0.5f during startup, just before `imageLoader` is fetched. It is set to 0.5f again in the update path once `FPSTimeleft <= 0.0`, right after the averaged `FPSAccum/FPSFrames` is written to `framerateLabel` and just before the accumulators are cleared. These three literals all mean the same thing, but nothing ties them together. If someone changes the reset value and misses the initializer, the first reading would cover a different window than later ones.

I'll refer to a single named interval, `FPSUpdateInterval`, in all three places. That matches the effort elsewhere to replace bare numbers like 5000 with named counts. Because it is used in a field initializer, it has to be a const or a static member, not an instance field. The averaging and the label text stay as they are. A check should confirm that `FPSTimeleft` equals the interval after startup and again after each label update.